In this record class, GetHashCode hashes the two list fields, pe_ids and snapluns, by reference. Two records that Equals treats as equal, because their lists hold the same items, can then get different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries and hash sets misbehave. Equal records should always hash the same.

Right now GetHashCode builds an anonymous type from the raw backing fields and returns its hash. Using the fields means it never throws on unpopulated values, and I want to keep that. The flaw is that pe_idsField and snaplunsField are List instances, and List doesn't override GetHashCode, so the anonymous type hashes them by reference. The existing comment already says this: Equals accepts equal but distinct lists, yet their hash codes can differ. Since Equals apparently compares the lists element by element in order, the hash has to be order-sensitive and built from the contents.

I'll keep the anonymous-type approach and put a content hash of each list in place of the list itself. A small generic static helper can fold the element hashes in sequence with the usual multiply-by-31 combine inside unchecked, using 0 for a null list and 0 for null elements. That keeps the no-throw behaviour. An order-insensitive combine such as XOR would also be consistent with Equals, but it collides more often, and Equals cares about order anyway. The helper uses Aggregate, so System.Linq needs to be imported in this file; that still needs a check. Tests should pin down that two records with distinct but equal lists get equal hashes, that reordered lists hash differently, and that null lists or null elements don't throw.